ProductInGroup is keyed today on group and market only. Because several products share one group and market, rows look alike to the mapping, and lookups and staging come out wrong: in the Danish sample only one row comes through. Each product in a group and market should be identified on its own.

ProductInGroup marks GroupCode and MarketCode as primary key, and ProductCode is only CanBeNull = false. The summary says products are told apart by SortOrder, but SortOrder is not part of the key either. A mapper that tracks identity by key probably treats every product in one group and market as the same entity. That would collapse them, and the Danish rebuild would yield only TOOLS/HAMMER. The real identity is group, market and product, so I'll make ProductCode a key column and fix the doc comment to say so. I'm not adding SortOrder to the key, because order is a property of a row and not its identity.

Once more rows come through, some products lack a master text in a given language. The example has to handle a null result from GetMasterML with null-conditional access. The staging test should expect 2 Danish rows, DRILL-100-B and HAMMER, in that order, and pin down DRILL-100-B's composed text. I still need to look at whether other queries assume the old two-column key.